The documents folder always opens empty. It only offers quick search, so users at the Basic software level, and sites whose admin document settings do not ask for the grid to load by search (LoadDocumentsGridBySearch), see no documents until they search. They should see their documents as soon as the folder loads and each time it refreshes. Sites that do load by search keep the empty list until a search. The folder should also let users create a new item, a new Word or Excel document, from it, like other folders that offer new items.

Right now the folder's constructor advertises only FolderFeatures.QuickSearch. On load it builds a fresh, empty TalneVioDataSet as its DataProvider and never puts rows into it. The existing comment says so directly. On first load it creates the content view. On refresh it hands the empty set to the view, calls RefreshGrid and shows the current folder view. The view's loader, LoadDocuments, is Private, so the folder cannot ask the grid to fill itself. The result is an empty grid whatever the admin setting says.

I will add FolderFeatures.NewItem to the supported features. I will also add a small helper that the folder calls in both branches: after CreateContentViewControl on first load, and on refresh after the DataProvider is assigned but before RefreshGrid. The helper runs when the level is eBasic, or when the parsed LoadDocumentsGridBySearch value is false. It casts the content view to DocumentsGridEXView, calls LoadDocuments with no filters, and then takes the view's DataProvider as the folder's own. I take the view's set rather than merging rows into the folder's set because the view only rebinds to the rows it loads itself. Pushing data the other way would mean duplicating the view's query and security logic, which it already builds from SRBLDocuments and SRBLUserSecurity. LoadDocuments therefore has to become Friend. The Or in the condition does not short-circuit, so the setting is parsed even at Basic level; that only costs a lookup. The cast assumes the content view is always the grid view. That probably holds, since CreateContentViewControl builds it, but it is worth checking given that users can switch views. Where the new-item action actually creates Word or Excel files also still needs a look.

Tests should pin down four things. At Basic level, rows appear after both first load and refresh. At a higher level with load-by-search on, the grid stays empty. With the setting off, documents are listed. NewItem is reported among the supported features.